The member screens in the internship area keep stale state. On the member quota form, if I choose an office and a field of study, then switch to a different office, the old field stays selected even though it belongs to the first office, and the quota can be saved with a field from the wrong office. It should instead ask me to choose the field again. On the member intern page, clicking View on an intern while a New form is open keeps the editable form. It should show that intern read-only. Both lead to wrong data or confusing screens.

On the quota form, the field-of-study choice depends on the chosen office. Changing the office probably reloads the list of fields, but the bound StudyField value is kept. Validation then sees a value and passes, so a field from the old office is saved. I think the better fix is to clear the field whenever the office changes, so the form's own required check fires with "Please choose the Field of study." I could also reject a mismatched field at save time, but that is more work for the same result, and the user would still see a selection that no longer fits. The workflow cartable follows the same rule: changing the next step drops the old role and user.

On the intern page, the View action probably switches the component into view mode, but nothing resets the open New state, so the edit form keeps rendering. Opening View has to leave the add/edit state so that only the read-only panel is shown. I still need to check which flags the page keeps and make sure Cancel and Edit still behave afterwards.

The quota test picks an office and a field, switches to a second office that has no fields, fills in the other inputs and submits. It expects the validation message, and it checks through QuotaService.GetMyQuotasAsync with QuotaStatusEnum.NotDefine that no quota was saved. The intern test opens New, waits for the form, views an existing intern, and checks two things: the intern's details (CV{tag}) appear in .av-form-content, and no form element is left.